The Excel (.xls) export produces broken workbooks in some cases. On a machine whose culture writes 1,5 for 1.5, fractional numbers come out with a comma inside Number cells, and NULL database values become empty cells still typed as Number. The parameters sheet's row count can also disagree with the rows actually written. Exported spreadsheets should open correctly and hold the right values under any culture.

In WriteTable, every value that is not a DateTime is turned into text with ToString, so it follows the thread's current culture. Under de-DE a quarter price of 3.125 becomes "3,125" inside a cell whose ss:Type is Number, which is not a valid spreadsheet number. A DBNull also goes through ToString and gives an empty string, but the cell still takes the column's type, so an empty Number cell is written. I will format with Convert.ToString and the invariant culture, which keeps DBNull as an empty string, and I will type a DBNull cell as String while keeping the column's style. DateTime still goes through GetDateValue. Setting a global culture instead would affect other writers, so the formatting belongs at this call. The JSON writer gets the same kind of treatment for doubles, and the JSON value formatting gets it for DBNull.

In WriteParameters, ss:ExpandedRowCount is taken from parameters.Count, which counts execution-collection entries, plus one for the caption. The rows probably come from the atom's parameters, so I will base the count on Atom.Parameters.Count, though the writing loop still needs a check. A test should run a query that returns a fraction and a NULL under de-DE, load the workbook as XML, and check that the only Number cell reads 3.125.